When a persisted collection property is null and a default has to be created, only properties typed as IList or ISet get one. A property typed as ICollection<T> gets nothing, so adding related items to it fails. Any collection interface that a List or HashSet fits should get a default.

Right now the default-creation branch checks whether the property type inherits IList<T> and creates a List, or inherits ISet<T> and creates a HashSet. ICollection<T> inherits neither, so no default is made. That probably leaves result null for callers, and the inverse-relation bookkeeping for something like a Crew whose Members is ICollection<Astronaut> breaks. The real question is not what the declared type inherits. It is whether the new instance can be stored in the property. So I flip the check to PropertyType.IsAssignableFrom(List<T>), then HashSet<T>. That covers IList, ICollection, IEnumerable and List itself, and ISet goes to HashSet because List does not implement it.

The order matters. ICollection is assignable from both, so List wins, which is what the comment should say. The parallel mapping class in the other namespace needs the same fix. A test should take a many-to-many pair where one side is ICollection and the other IList, then add and remove through the collection mapping and check that both sides update and end up empty.